The archival/restore tests do not exercise the start's own commands. They build an archival job by hand from the configuration defaults: media, default recurrence pattern, first compression and encryption levels, a source that includes subdirectories, and the default allowed filters. They then drive the archival themselves. If the start's archive-job or archive command changes, these tests keep passing against a copy that no longer matches it. I want the tests to define and run jobs through the same paths the start uses. They should only adjust what the start does not offer, such as switching compression and encryption off, or answering a disc-erase prompt.

Today `DefineJob` rebuilds the start's archive-job command by hand. It creates an `ArchivalConfigurationManager` for the defaults and an `ArchivalMedia` with the destination and media type. It adds a default `FullRecurrencePattern`, picks the first compression and encryption levels, and sets the two "required" flags from `bCompressAndEncrypt`. It adds a `SourceLocation` with `IncludeSubDirectories` set to true and copies every default allowed filter onto the job with fresh IDs. The comment says this is "as the start's archive-job command defines it", but nothing ties the two together. `Archive(strJobID, dlgEraseWarning)` likewise resets the `ArchivalJobManager` cache and performs its own full archival, with a handler for a disc that needs erasing.

The cause is plain duplication. The tests are meant to show that what the start archives can be restored byte for byte. Because they assemble their own job and their own run, they test the copy instead of the start. Any new default, filter, or ordering in the start would go unnoticed.

I'll have `DefineJob` call `Program.DefineArchivalJob` with a fresh GUID as the name, the media type, the destination and a one-element source array. That keeps names unique across tests. The start has no switch for leaving a job uncompressed and unencrypted. So I fetch the job with `GetArchivalJob`, set `IsCompressionRequired` and `IsEncryptionRequired` from the flag, and save it with `UpdateArchivalJob`. I considered adding parameters to the start's command just for the tests, but that bends production code around a test need. Another option was to keep the hand-built job and compare it field by field with the start's job, but that keeps the duplication it was meant to remove. Updating after definition touches only the two flags. When `bCompressAndEncrypt` is true the update is redundant but harmless. The file needs `using Lorneno.Client` for `Program`.

For running, I add an `Archive(strJobID)` overload. It builds an `ArchivalOperation` with the job ID and `ArchivalType.Full` and hands it to `Program.RunArchivalJob`, exactly as the archive command would. The start never erases a disc, so any test that needs to answer an erase warning still needs the handler overload. That overload stays, and its comment now says it is the start's run plus that answer. `AssertArchiveAndRestoreGiveBackTheBytes` currently passes a handler that returns `OverwriteOperation.Cancel`. It switches to the plain overload, which probably behaves the same, since the start does not erase. The round-trip then goes entirely through the start.

One point needs a look. The handler overload calls `ArchivalJobManager.ResetCache()` first, but the new overload does not. The job is updated through a fresh `ArchivalJobManager` just before running. I should confirm that `RunArchivalJob` reads the updated flags and not a cached copy. Otherwise an uncompressed job could silently archive compressed. I also need to check that the start's default source handling still includes subdirectories, because the round-trip reads files with `SearchOption.AllDirectories`.

Tests should pin down three things. A job defined through the start round-trips its files byte for byte, both with compression and encryption on and with them off. The ID that `Program.DefineArchivalJob` returns is the one the job is stored and run under. The tests that answer an erase prompt keep working through the handler overload.